The volume selection dialog in VProUI is wired to UI types that are no longer where it expects them. Its show/hide-volumes link label is created as Alvovio.UI.Controls.MnemonicLinkLabel. Its OK and Cancel buttons are registered for auto-resize through Alvovio.UI.Win32.BaseButtonBar. Both references need to resolve to the types the project now uses, so the dialog builds and behaves as before. The link label should come from the VProUI namespace, and the button bar helper from Alvovio.UI.Forms. The dialog's look, layout and button behaviour must not change.

The designer code for this dialog creates m_llShowHideVolumes as a global::Alvovio.UI.Controls.MnemonicLinkLabel and declares the field with the same type. For btnOk and btnCancel it calls global::Alvovio.UI.Win32.BaseButtonBar.SetAutoResize508Button(button, true). The other dialogs being added in this namespace, such as DlgNTBackupInfo, DlgRecPointSelection and DlgCustomSrdDisqualifiedDrives, pull in Alvovio.UI.Controls and Alvovio.UI.Forms. They are built on BaseDialog with a BaseButtonBar. So Alvovio.UI.Forms is where the button bar lives in this code base, and this file's Win32 qualifier is the odd one out. For the link label, the type I want is MnemonicLinkLabel in Alvovio.VPro.VProUI.

The narrowest fix is to change the fully qualified names in place. The instantiation and the field declaration move to Alvovio.VPro.VProUI.MnemonicLinkLabel. The two SetAutoResize508Button calls move to Alvovio.UI.Forms.BaseButtonBar. This designer file uses global:: qualified names in InitializeComponent, so I keep that style and do not add using directives. That also keeps the Visual Studio designer able to round-trip the file.

One thing to check: the new dialogs call SetAutoResize508Button as an instance method on this.BaseButtonBar. This file calls it through the type name, as a static method. I probably need to confirm that Alvovio.UI.Forms.BaseButtonBar exposes a static SetAutoResize508Button(Control, bool). It may instead be an extender-provider style member that only works on an instance. If only the instance form exists, these two calls would have to go through the dialog's button bar instance instead. I also need to confirm that the VProUI MnemonicLinkLabel keeps the properties and events this dialog sets on m_llShowHideVolumes further down, such as its click handler. The dialog's own namespace is already Alvovio.VPro.VProUI, so nothing about the class itself moves.

Testing is mostly compilation plus a quick open of the dialog. The show/hide link should still toggle the suggested volumes list and show its mnemonic. OK and Cancel should still resize for accessibility and return DialogResult.OK and Cancel. It is also worth opening the form in the designer to confirm that it still loads with the new type names.